In the manager list page, the two private helpers that bind the refreshed manager list to the grid and filter its rows have unclear, misleading names: one is called "TempFilterList" and the other "InstubtFilter". Readers can't tell what they do. Rename them to describe their purpose, with no change in behaviour.

Right now the refresh path calls TempFilterList with the list from GetManagerList. It gets the default collection view for that list, sets its Filter to InstubtFilter, and binds the view to dgManagers. The comment already explains that each refresh needs a new view and a fresh filter. Only the names are poor. "Temp" suggests a throwaway helper when this is the main binding step, and "InstubtFilter" is an unclear word that does not mention managers, even though the predicate casts each item to ACCoManager. I'll name them for what they do: ApplyFilter for the method that attaches the filter and binds the grid, and ManagerFilter for the predicate.

This is a pure rename, so the logic stays exactly as it is. Both are private, so the call in the refresh routine and the Filter assignment are the references I know of. I still need to search the project for any other callers or event hookups before renaming. A build is the real check. Beyond that, a refresh should still show the same filtered rows.